Asking for a padded path from a data object's GetEPath still yields a packed one, and an unpadded request yields another packed variant. Padded must really mean padded, unpadded must mean plain packed, and the newly parsed EDS connection code needs the same result without always passing the force-attribute flag.

Today GetEPath picks EPathType.PACKED when bPadded is true and EPathType.PACKED_NOT_PADDED when it is false. So a caller asking for padding never gets the PADDED type. Its padding request only decides between two packed flavours. The name of the flag and the result disagree, and any path built this way for a message that expects padded segments is probably encoded wrongly. I map true to PADDED and false to PACKED so the flag says what it does. The EthernetIpConnection class now parses full ConnectionN entries and holds a ConnectionPath, and its callers probably build paths through this method. So I give bForceAttributeID a default of false, and existing three-argument calls stay valid.

Every existing caller needs a look. Any caller that relied on the old mapping, for example one passing true but wanting the packed form, now gets different bytes. I also need to check whether PACKED_NOT_PADDED is still used anywhere. A test should pin down three things: true gives a PADDED path and false a PACKED one, attribute 3 is still omitted unless forced, and a two-argument call behaves like passing false.